In the NoviceLogin activity setup, the call that reports the touch event casts a value that is already of type ActivityType back to ActivityType. The redundant cast clutters the code and hides intent. The call should read cleanly, with no change in behavior.

When the view receives its NoviceLogin parameter, it subscribes to OnRefresh. It then calls Hf_ActivityManager.Instance.SendTouch with ActivityType.NoviceLogin, the data ID, 0, and the edition data. The first argument is wrapped in an explicit (ActivityType) cast, but the enum member already has that type. The cast is a no-op and reads as if a conversion were happening. That could mislead someone into thinking SendTouch takes a different type, or that an integer is being coerced.

I drop the cast and pass ActivityType.NoviceLogin directly. The value passed and the overload chosen stay the same, so the touch is still sent for NoviceLogin with the same ID, 0, and EditionData. Nothing else in this method needs to change. Other places that call SendTouch may carry the same redundant cast and are probably worth a look later. No new test is needed beyond confirming the touch still goes out when the view opens.